The ad SDK is meant to be called directly from the game, but its types are not yet a usable public surface. Server IDs are looked up through several differently named helpers (`ServerIds`, `ProviderServerId`) that take different enums (`AdFormat`, `AdType`). The log level is a type nested inside `Log`. `AdManager` is internal.

I want one consistent, public way for callers and providers to name an ad type, a provider's server ID and a log level. The banner and interstitial default priorities should point at the right ad type. A missing server setting should be logged. This would let games drive the SDK through a stable interface.

Right now this video provider wrapping Microsoft's fullscreen ad gets its `AdServerId` from `ServerIds.PubcenterServerId(AdFormat.Video)`. Its `SetLogLevel` override takes `Log.LogLevels`. Every `RequestAd` call passes a bare `AdType.Video`, which resolves to the Microsoft Advertising enum.

Other providers already mix `ServerIds` with `AdType`. `AdManager` calls `ProviderServerId` instead. `AdManager` also seeds the banner and interstitial default priorities with the video ID. The naming has drifted, and the defaults are wrong as a result. I'm settling on a single `Providers` lookup keyed by the SDK's own `AdType`, and a top-level `LogLevel`, because those are what the public `IAdManagerClass` will expose (`SetDefaultPriority(AdType, ...)`, `SkipAd(AdType)`, `SetLogLevel(LogLevel)`). Keeping `AdFormat` alongside would leave two enums for the same idea in a public API.

The catch is that once `Valrerex.AdSdk.AdType` exists, the bare `AdType.Video` inside this namespace binds to our enum, not Microsoft's, so `RequestAd` would get the wrong type. I'd rather fully qualify it as `Microsoft.Advertising.WinRT.UI.AdType.Video` at each call than add a using alias. That makes the intent obvious at every call site, and the call appears in many places: the constructor, `Load`, after `Close`, on completion and on cancel.

The Microsoft interstitial provider needs the same qualification, since it also requests through `AdType.Video`. The other providers (Zenteza, AdDeals, Smaato, TelvoVan) switch to `Providers`. In `AdManager`, the class becomes public, the defaults use `AdType.Banner` and `AdType.Interstitial` where they belong, and `LogMissingSetting` starts logging.

A test should pin down that `AdServerId` for this provider equals `Providers.PubcenterServerId(AdType.Video)`. It should also check that each manager's default priority matches its own ad type rather than video. A build check, or a test calling `SetLogLevel(LogLevel)` through the public interface, would catch any remaining `Log.LogLevels` reference.